The mock device session tests check the "refused when not connected" behaviour twice: once on a container that never connected, and once after a disconnect, where only the exception type is checked. I want a single test that covers the path a session actually takes, connect then disconnect, and that also pins the "not connected" message.

Right now `DeviceCall_WithoutConnection_IsRefusedAsNotConnected` builds a container with `MockDeviceContainer.Create()`, calls `GetMachineStateAsync` on `IMachineStateService`, and checks that the message contains "not connected", ignoring case. The disconnect test connects, calls `DisconnectAsync`, asserts `IsConnected` is false, and then only checks that an `InvalidOperationException` is thrown. The two overlap, and the disconnect case is the weaker one because it does not look at the message. So a wrong refusal reason after a disconnect would still pass.

I'll fold the message check into the disconnect test by capturing the exception and asserting the same case-insensitive "not connected" text. Then I'll drop the never-connected test. A disconnected manager should probably refuse through the same guard as one that never connected, but I still need to check that this holds before I remove it. The test should pin both things after a disconnect: the exception type and the "not connected" wording.